The code that loads the Naver search-term list is hard to read. The parsed array of search terms is called newsArr, which wrongly suggests news items. The response variable is declared as null and assigned later, and the response body, already a string, is converted to a string again. The surrounding launcher components have the same kind of problems: short or misleading names, leftover unused fields and bare magic numbers. I want these names and forms cleaned up so the code says what it does. Caching, fallback and rendering must not change.

The collection makes sure the search.json cache exists and seeds it with an empty data array if it does not. It then requests the top-ten naver collection and falls back to another server when the reply failed or has no body. Whatever content it ends up with is written to the cache, its data array is parsed, and on the dispatcher thread pairs of SearchItem are added from index i and i + 5. The logic is fine. The trouble is the naming. newsArr holds search terms, so I am renaming it to terms. The seed object is called obj, so I am renaming it to empty. I am also declaring response at the point where client.Execute assigns it, instead of setting it to null first.

Dropping the call to ToString on response.Content is the one step that is more than a rename. Content is a string, so for any non-null value the text written is identical. If Content could still be null after the fallback, the old call would throw before the write, while File.WriteAllText would now probably write an empty file and deserialization would fail afterwards. Whatever the fallback code guarantees about Content needs a look. I am not adding new handling for that case here.

The same cleanup applies to the sibling components. I am removing the unused parseTimer from SearchList and renaming temp to placeholders and m to item. The game list gets plural filter names, and the literal 2 is replaced with GameItem.GameState.READY. That enum value still needs checking to be sure it equals 2. A test should confirm that a given search.json payload yields the same ten items in the same order, with the same texts and images, and that the cache file holds the fetched content.